The JSON model code is hard to read. Its loops over the "actions" and "contents" objects, and the recursive serializer, all carry redundant casts to IEnumerable<JToken>. The loop variable is named item2, which says nothing about what it holds. Clean this up so the code reads plainly and is easier to maintain. Deserialization and serialization output must stay exactly the same.

Right now Deserialize walks obj["actions"] and obj["contents"] by casting each to IEnumerable<JToken>. It casts every item to JProperty, stores it in item2, deserializes item2.Value into an Action or CustomAction, and adds it to the dictionary under item2.Name. SerializeSub does the same cast on its value argument. JToken already implements IEnumerable<JToken>, so the casts add nothing, and I can drop them while foreach keeps iterating the child tokens the same way. I'm renaming item2 to property because it really is a JProperty. SerializeSub already uses prop for the same kind of variable.

Nothing about behaviour should change. The null checks on obj["actions"] and obj["contents"] stay. The explicit JProperty cast stays, so a non-property child would still throw. The existing comment still holds too: Dictionary.Add throws on a repeated key, so calling Deserialize twice on one instance fails unless the dictionaries are cleared first. I'm not fixing that here. The companion tidy-up elsewhere (dropping a redundant System.Action wrapper, renaming tempfolder) is the same kind of cleanup. A test should round-trip a document that has both actions and contents, plus nested objects going through SerializeSub. It should confirm the keys, the values and the serialized text match what the code produces before the change.